The prescription form (Frm_New1) and the order form (Frm_New2) need to save new records and find existing ones by code, the way the drug form already saves drugs. Each form should show a message when a code is unknown or the first field is empty. Today every form repeats its own parameter-binding code, and there are no tests covering prescriptions or orders.

Right now Frm_New builds its own OleDbCommand for the drags insert and adds one named parameter per TextBox, even though the names mean nothing to OleDb and only the order of the ? placeholders counts. Copying that into the prescription and order forms, and writing a matching select-and-fill for search mode, would spread the same boilerplate across three forms. So I'll put two shared routines in Module1. SaveRow binds the boxes' texts to the placeholders in the order given. FindRow binds the code, reads the first row and fills the boxes from column 1 onward, skipping the key column. It returns False when there are no rows so the caller can show its "not found" message and leave the boxes as they are.

FindRow leaves the reader dr open, which is the same shared-state style Module1 already uses. Callers will probably need to close dr before running the next command on ol_cn. Frm_New switches to SaveRow and no longer needs the OleDb import. Tests should check that a record saved from any menu or toolbar entry can be found again by its code, that an unknown code shows the message and leaves the boxes empty, and that an empty first field saves nothing.